The code that fetches a server drawing list's words sits apart from the rest of the server-list loading logic, which makes that flow hard to follow and maintain. I want the fetch to live with the related server-list code, behind one clear entry point that starts every fetch from fresh, empty word collections. User-visible behaviour must not change. That covers the alerts for no connection and for a network error, when the list's date and description get updated, and how the words are loaded afterwards.

Today `GetDrawings` first checks `CrossConnectivity.Current.IsConnected` and shows the no-connection alert if it fails. Otherwise it hides the header switch and posts "getdrawinglist" with both identifiers run through `Utils.XORDecrypt`. If `list.words` exists and is non-empty, it builds `serverWordList`, then sets `DrawingList.NEW_DATE` and `DESCRIPTION`, then awaits `LoadServerWords(uuid)`. A missing or empty words array gives the "ERREUR" network alert, a null response gives no alert, and any exception also gives the network alert. Nothing is wrong with that logic. The problem is only that it lives away from the code it belongs with.

So I am moving the method as it is, not rewriting it, to keep the behaviour identical. Next to it I am adding a small wrapper that resets `words` and `wordsView` to new collections and then calls it. That way callers get a clean starting state and do not have to remember to clear the collections first. The destination file needs `Newtonsoft.Json.Linq` and `Plugin.Connectivity` imports. I also need to check whether this file still uses those namespaces elsewhere before I touch its usings. The method reads `headerData`, `DrawingList`, `serverWordList`, `ParentContentPage` and calls `LoadServerWords`, which stays here. That probably works only because both files are parts of the same class, so I should confirm that. Any existing callers should probably go through the new wrapper, and I need to look at each one.

A test should pin down the existing paths:
- With no connectivity, only the connection alert appears.
- A null response shows no alert.
- An empty words array shows the network error.
- A successful response updates the date and description and loads the words.
- When parsing fails, the previous date and description are left as they were.
- The word collections are always empty when the fetch begins.